The worklist's main window has only a menu and the cloud drive's upload queue. Users cannot see the cloud drive's folders or the dictations in them, and they cannot refresh a folder, rename a dictation, back up a folder, or attach and detach documents from the main window. The menu texts are fixed English strings and cannot be translated. The main window should show the cloud drive's folders next to the dictations of the selected folder, with the upload queue still below. It needs a cloud drive menu for these operations, and every menu text should come from the localized resources.

Today WLMainForm builds File, View, Pocket memo and Help menus from literal strings such as "&File" and "Split dictation...". The UploadQueuePanel is docked to fill the whole client area. Nothing lists the cloud drive's folders or their dictations. refreshSELiveFolderGridLabelImage, which is called after a cloud drive state change, only calls Refresh(), which repaints a form that has no folder view at all. So cloud drive operations on single dictations or folders have no place in this window.

I will split the client area with a SplitContainer. A TreeView of folders goes on the left and a WorklistGrid of dictations on the right. The left panel is fixed so that resizing the window widens the grid, and I set SplitterDistance to 200 after the container is added. The upload queue moves to DockStyle.Bottom with a height of 160. I add the controls in the order lists, queue, menu, so docking places the menu on top, the queue at the bottom and the lists in the remaining space. Selecting a tree node records it in FolderTreeController.SelectedTree and asks FileListController.Instance to show that folder, using the node's Tag, which holds the local path. The grid is handed to FileListController and made the active controller through MainGridController, and a change in the grid's selection updates the controller's selection. I reuse these existing controllers instead of keeping folder state in the form, because the new handlers read FolderPath and the selected dictation from FileListController.

The folder list comes from WebDriveSettingsController, enumerating every WebDriveFolderTypes value through GetSELiveFoldersForType. Each entry's key is the label and its value is the path. When ObjectFactory has no settings controller registered, LoadFolders returns and the tree stays as it is, rather than throwing during construction. Before clearing the nodes, I remember the current FolderPath and reselect the node with the same path. Setting SelectedNode raises AfterSelect, so that folder's dictations are shown again. If the folder is no longer listed, no node gets selected. RefreshLists then calls ShowFolder with the remembered path itself, so the grid is still refreshed.

RefreshLists can be called from cloud drive callbacks that probably run off the UI thread. It therefore returns when the form is disposed and uses BeginInvoke when InvokeRequired. refreshSELiveFolderGridLabelImage now calls RefreshLists instead of Refresh, and the Item wrapper calls RefreshLists after each handler succeeds inside its try block. Some handlers probably start background work through WebDriveProcess, so the refresh after the click may come before that work is done. Whether a later notification covers that case still needs a look.

Other pieces have to come with this. WLStrings needs the new menu resource entries, including the Cloud drive menu and its five items, and every existing menu text moves to them. FunctionalityHandlers needs RefreshWebDriveFolder, RenameWebDriveDictation, BackupWebDriveFolder, AttachDocument and DetachDocument. The search panel should select matching rows in the new grid, with its texts taken from resources. The menu order becomes File, View, Cloud drive, Pocket memo, Help.

Tests should pin down several things. The menu has that order, and every item's text equals its WLStrings value. With a settings controller present, the tree holds one node per configured folder across all folder types, each tagged with its path. Without a controller, the form builds without an error. After RefreshLists, a folder that was selected before is selected again, and its dictations are shown even if it has disappeared from the tree. Calling RefreshLists from a worker thread, or after the form is disposed, does not throw. Selecting a node sets FileListController.Instance.FolderPath to the node's path.